The profile screen's scene objects carry names that don't match what the rest of the game uses. The root is called "ProfileCanvas" and the share popup is called plain "sharePanel". Other popups and panels across the scenes are being renamed to the same convention, such as "SignInPanel", "OopsPanel" and "CloudWarning". The profile hierarchy should follow suit: the root becomes "ProfilePanel" and the share popup becomes "ProfileSharePanel". The profile tests read these names from the dumped hierarchy, so they must expect the new paths while still checking the same labels, scores and event names.

The scene table builds the profile page under a root GameObject named "ProfileCanvas". The share panel is created with Panel("sharePanel", t). The profile tests match on hierarchy paths printed by "show", for example "ProfileCanvas/btnLoadMore/Label: Load More" and "sharePanel/styleDiarySharePanelScore: Score: 4/10". Those strings embed the GameObject names, not the field names. So renaming the objects will break the assertions until the expected text changes too.

The need here is naming consistency. The same rename pass touches other screens, with tests now expecting "PopUp/SignInPanel", "OopsPanel", "FinishStylingPanel", "MultipleUpsellOffers" and so on. For the profile I rename the root to "ProfilePanel" and the share panel object to "ProfileSharePanel". I keep the C# field page.sharePanel as it is, because scripts and the tests call into it (for example ProfilePage.closeSharePanel). Only the scene-level name moves, which keeps the change off the scripting surface. Children such as btnLoadMore, styleDiarySharePanelScore, styleDiaryName and styleEventName keep their names.

In the profile tests I update three kinds of assertions:
- the Load More label path in the looks test;
- the score and diary-name paths in the full-screen diary test;
- the score and event-name paths in the style-event full-screen test.

The "shareImageDisplay/2(Clone)/EventName_Header" assertion needs no edit. shareImageDisplay is still its own named object under the share panel, and the dump path starts from it. Anything that looks these objects up by name with GameObject.Find, or a tooltip or back-key handler keyed on "sharePanel" or "ProfileCanvas", probably needs a look too. The renamed strings would silently stop matching there.

The tests should pin down two things. First, the new prefixes appear in the dump with the same values as before: "Score: 4/10", "Gala Night", "Wedding Guest" and the score pulled from the event list. Second, Load More still shows its label and loads the next score. Those checks prove the rename changed nothing about behaviour.